The print view does not build cleanly for the new test host. It imports namespaces it does not use, some of which the build may not provide. The names of the Crystal report viewer and its e-mail event args may also resolve to the wrong type. The goal is a file that compiles and opens the shared viewer, so that e-mailing from a preview still reaches the originating form.

This view opens a `CrystalViewer` with the report document, the parent form uid and an `EmailEventArgs` that carries the parent uid and the overriding configuration. `CrystalViewerEmail` later uses `e.ParentFormUid` to find that form through `B1Form.IsFormOpen`, and only shows an error if the form has been closed. Both type names are written unqualified. `Shared.View` is imported at file level. `B1Print.Control`, `B1Print.Control.UI`, `B1Print.IXVONIX` and the Crystal namespaces are imported inside `namespace B1Print.View`. C# tries the enclosing namespace and its inner usings before the outer ones. If any of those also declares a `CrystalViewer` or `EmailEventArgs`, the reference is either ambiguous or silently bound to the wrong type. I will write both names as `Shared.View.CrystalViewer` and `Shared.View.EmailEventArgs`. Renaming or aliasing would reach further than this file needs.

The usings for `SBO.Functions`, `B1Print.Control.SqlQuery` and `B1Print.Model.UDT` appear unused here, so I will drop them. I should check that nothing else in the file still depends on them. Other files are getting the same cleanup, and the new xunit host starts the module together with the shared module. A useful test would open a preview, close its parent form, and confirm that the e-mail handler then shows only an error and sends nothing.